The FileGraph drawing and export code still relies on its own parallel copies of the angle-conversion, vector-drawing and block-description classes, the ones with a trailing "2" in their names. These copies duplicate what the shared PackMage resolution library already provides, so every fix has to be made twice and the two can drift apart. I want FileGraph to use the shared library's classes directly, including in its public block-setup methods, and to produce exactly the same block names, transforms and rotation angles as before. Any leftover unused namespace imports nearby should go too.

Right now this class builds its helpers from local types. It holds a ConvertCenter2 field for angle conversion and a DrawGraph2 field for vector output. It creates AcDbBlockStruct2 instances wherever it needs a block name, a shape id or a transform. The arc code also declares a local DrawGraph2 to call GetRotationAngle. The two public methods SetAcDbBlockStruct and BlockTransfer take an AcDbBlockStruct2 as an out and a ref parameter. Two other FileGraph classes have the same pattern: one holds ConvertCenter2 and DrawGraph2 fields, and the other holds a DrawGraph2 and builds an AcDbBlockStruct2 while scanning block expressions.

The equivalent ConvertCenter, DrawGraph and AcDbBlockStruct probably live in Belvotra.PackMage.Resolution. I plan to import that namespace in each affected file and change every construction, field type and parameter type to the shared names. One option is to keep the "2" names as thin subclasses or aliases of the shared types. That would leave two names for one concept and hide the dependency, so I am not taking it. Replacing the types outright keeps a single implementation, and the compiler will point out any member the shared types lack.

What most needs checking is that the shared AcDbBlockStruct behaves like the local copy in the places this code depends on. Block-id parsing builds a lookbehind regex from blockPre.BlockPreName, so only the part of the Id after that prefix becomes the shape id. The expression scanner elsewhere matches BlockPreName followed by word characters to find block names. If the shared BlockPreName has different text, or contains regex metacharacters the old one did not, written blocks stop matching on read-back and get skipped without any error. ShapeId also has to be a settable property there. For DrawGraph, GetRotationAngle must keep the same signature, an x, a y and an out angle, and the same units. The arc code multiplies that angle by the absolute radio value, so a change from degrees to radians would skew every arc.

SetAcDbBlockStruct and BlockTransfer are public, and their parameter types change. Any caller that declares an AcDbBlockStruct2 and passes it in will stop compiling, so I need to search the project for remaining uses of the "2" types and update them. After that, the local "2" classes may have no users at all, which is worth confirming before anyone removes them. In the arc code, the local dg already shadows the field of the same name. I am keeping that as it is and only changing its type.

Separately, a product-model file imports Belvotra.Quotation.DBUtility and apparently no longer needs it. I will drop that import as part of tidying up the references, after a build confirms nothing in that file used it.

Tests should pin down the behaviour that could shift. A shape written with a given id should read back with the same id through the BlockPreName lookbehind. The expression scanner should still find the same block names. SetAcDbBlockStruct should give the same transform for "X,90" as before and a different one for "90,X", because tokens are upper-cased and applied in list order. A mirror expression in lowercase "x" or "y" should match its uppercase form. GetRotationAngle should return the same angles for points in each quadrant. Finally, the block window for a known shape should still be the shape's extent padded by 10 units on each side.